The template-selection dialog opened when no template is found is never released after it closes. Every time it is shown, the form and its window resources are left behind. It should be cleaned up whether the user confirms or cancels, and the returned values should stay the same.

When `ret` is null, the method creates a `FormSelectRTFTmpl` for `sDocTypeTar`, shows it modally, and either returns null on a non-OK result or returns an array built from `frm.CharCode` and `frm.OwnerEDRPOU`. Nothing disposes the form on either path. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and components hang around until finalization. I'll wrap the construction in a `using` block. That covers both early returns and any exception from `ShowDialog`. Calling `Dispose` by hand before each return would work too, but it repeats itself and misses the exception path.

The properties have to be read inside the block. The array is built before control leaves it, so `CharCode` and `OwnerEDRPOU` are read before disposal, even if they are backed by controls. I'm keeping the element order and the comment as they are. The mismatch that comment describes between the array and how callers index it needs its own look. A test should check that the form is disposed after both OK and Cancel, and that the returned strings are unchanged.